The transport controls user control no longer compiles against the new player interface, because the stopped player state is named differently there. Jogging should keep taking a snapshot of the player state, and fall back to "stopped" when there is no model or player.

When jogging starts, TransportView_Controls_UserControl stores the player's state in _playerState, and ShuttleStartingSpeed reads that snapshot later. If the DataContext is not a TransportModel, or the model has no Player, the snapshot falls back to PlayerStates.Stopped. The same value is the field's initial value. The player types are moving to Braveren.TaltaNia. In that PlayerStates enum, the states the players use include None, Stop and Pause, as PanAndZoomPlayer shows. So Stopped probably no longer exists, and both references fail to build.

I'll use PlayerStates.Stop in both places. I'm not using None because PanAndZoomPlayer uses None for "not yet ready", the state it starts in and falls back to when a required value is unassigned. Stop is the state it moves to once everything is assigned. "Stopped and idle" is what the fallback here means. The jogging logic, including the null checks, stays as it is. Other uses of PlayerStates members in ShuttleStartingSpeed and in the rest of the project still need a check against the renamed members. A test should start jogging with no model, and with a model whose Player is null, and check that the shuttle starting speed matches the speed for a stopped player.